The invoice form reaches the balance-adjustment batch and the distinct-value report under different routine names in each of its parts, and this copy's names do not line up with the others. Every caller should use one agreed name for each routine so the project builds and behaves the same.

This part of InvoiceForm works out four flags from the search mode, with exactly one True for modes 1 to 4 and all False otherwise. It passes them to Ledger.Batch.AdjustmentBatch.RunAdjustment. Later, when docList(0) is not blank after trimming, it hands docList to AmountReconciliation.DistinctValueReports.ProcessDocuments. The other parts of the form call what is clearly the same routine under other names: ApplyAdjustments, rll_vendi, UpdateDocumentCounters, ProcessDistinctValues, ProcessDistinctRows, and more. The call sites have drifted apart, and these names probably do not all resolve to real members.

I will point this file at RebuildBalances and Mondo_ImportaSaldo_sub, the same names every other part now uses. The second name is unclear, but one shared name matters more than a nicer one. I keep the argument lists, the flag logic and the blank-first-entry guard as they are. A build proves the names resolve. A check should also confirm that a mode outside 1 to 4 still passes four False flags, and that an empty docList skips the report.